The database folder path is built in two separate places, once for the connection string and once when the folder is created at startup. If one is edited without the other, the app creates one folder but opens the database somewhere else. Keep both in agreement.

Right now the Sqlite context composes the same path twice. Once is the `.tempData` folder under `AppDomain.CurrentDomain.BaseDirectory`: `ConnectionString` combines it with `JwtDB.db`, and `Init` passes it to `Directory.CreateDirectory`. The two expressions are identical today, but nothing ties them together. A rename of the folder in one spot would leave `Init` creating a directory the connection string never points at, and Sqlite would probably fail to open the file.

I'll pull the folder into one private static read-only property and have both `ConnectionString` and `Init` use it. I'm not making it a constant because the base directory comes from runtime. I'm also not caching it in a field, since evaluating it on each access is cheap and mirrors the current behaviour. The resolved path stays the same, so nothing else needs adjusting. A test should check that the directory `Init` creates is the parent of the `Data Source` path in `ConnectionString`.